The request-signing authorization attribute does needless work: it builds an app entity object that is always replaced, and it lowercases the computed signature more than once. The code should be tidier and easier to read, without changing which requests pass or fail.

Right now `appEntity` starts as a fresh `AppEntity` that is thrown away once the appid lookup assigns the real one. The computed signature is lowercased right after `Sign(preSign)` and then again inside the `reqSign.Equals` comparison, even though `preSign` is itself already lowercased. I want to declare `appEntity` without an initializer. The C# compiler's definite-assignment check will then flag any path that reads it before it is assigned. That is a better guard than a dummy object that would silently yield an empty `MD5Key`.

I also want to drop both lowercasing calls on the signature. That is only behaviour-neutral if `Sign` already returns lowercase output, which I think is likely but still need to check in its implementation. A test should pin down that a correctly signed request still passes and a wrong signature still fails. This belongs with similar redundant-conversion tidy-ups elsewhere in the project.